In PlayAnnoucnement, the local holding the selected announcer visuals (the active opponent's, or the local warrior's outfit visuals) is named `branch`. That name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

PlayAnnoucnement picks one object. For WarriorType.Opponent it is RoundController's ActiveOpponent, and for any other type it is the local warrior's WarriorOutfit.Visuals. It then reads _GachaAnnouncementAudioClip or _AnnouncementAudioClip from it, and uses _Name in the warning when the clip cannot be loaded. The local for that object is called `branch`, probably a leftover from the ternary that chooses it. It misleads readers into thinking it relates to branching logic and not outfit visuals. Renaming it to `visuals` matches the Visuals source and how it is used. This is a pure rename, so the selection logic, clip choice, unload of the previous clip, empty-path guard and warning text all stay the same.

I am doing similar cleanup in the audio code nearby, giving vague locals like `o` and `a` meaningful names, so this fits the same pass. I am leaving the misspelt method name PlayAnnoucnement alone because callers depend on it. No test is needed beyond confirming that it compiles and the announcement still plays for both opponent and local warrior cases.